The Georgia control derives the FAQ file prefix and the namespace of its closable child forms from characters at fixed offsets in its own Name. That ties behaviour to naming conventions that do not hold for this control, so FAQ pages may not be found and shared Georgia forms in the input panel may not be disposed when pages close. Both should work regardless of the control's Name.

Today the FAQ path is built as the start path plus "/faq/FAQ", then the two characters of this.Name at offset 5, then the row's FileName and ".htm". The comment above it warns that Name must be at least 7 characters. The cleanup loop over SplitNaviInput.Panel2.Controls disposes a control when its type name starts with "NorsaVo.ZentaNex." plus this.Name, or with "NorsaVo.ZentaNex." plus the first seven characters of Name plus "GeneralForms". If Name is shorter or follows another scheme, Substring throws or yields the wrong prefix. Then File.Exists fails quietly and the FAQ is skipped, or the shared forms stay in Panel2 without being disposed. For this control the intended values are fixed: the FAQ code is "GA", and the shared forms live in the NorsaVo.ZentaNex.IxvoFen namespace. So I hard-code them rather than trying to find a better Name-based rule that would still be fragile.

I keep the first condition that matches on this.Name, because forms in the control's own namespace should still close. The IxvoFen prefix ends with a dot so that unrelated namespaces that merely begin with "IxvoFen" are not matched. I also update the comment on the dispose check. The FAQ comment still talks about Name offsets and needs rewording too. The gblnIsReturnClosing handling around Dispose stays as it is. A test should check that a FAQ file named "FAQGA" plus FileName plus ".htm" gets loaded, that a form whose type is in NorsaVo.ZentaNex.IxvoFen gets disposed on close, and that other controls in Panel2 are left alone.